Three problems with the PFC input stage. Building a stage straight from saved XML can fail, because the inductor and device do not exist yet when loading starts. A saved design that names a MOSFET missing from the catalogue should fall back cleanly to automatic selection, but the stage stays in manual mode. The peak multiplier voltage uses the RMS minimum line voltage, so the sense resistor comes out wrong.

The XML constructor goes straight into Load, and m_Q is left null. Load calls LoadPMOS and then m_inductor.Load(xmlStage), but nothing has built m_inductor yet. I will set m_Q to null_Q and run UpdateParts before Load, so the default design exists first. I prefer this to null checks inside Load, because Load is also called on stages that already exist. In LoadPMOS, when the saved name is not in the catalogue and the saved flag says manual, the code calls SelectPMOS but leaves m_AutoSelectPMOS false. The stage then claims a hand-picked device it never got. I will set the flag to true before SelectPMOS. I will check that SelectPMOS behaves correctly once the flag is true.

VMultMax works out the divider ratio as Rl_id / (Rl_id + 2·Rh_id_1), then multiplies by VinMin and MultSlopeMax. VinMin is an RMS value, so the peak needs SQRT2. Rs probably comes from this value, so the existing expectation for Rs moves, and the test should compare it with a tolerance. New tests should cover three things. An unknown device name should load to the same device, LBoost and core as a freshly designed stage. A device picked by hand before a reload should not survive that reload. Constructing from XML should not throw.